The control panel no longer builds against the updated DCL library. In that library, Controller is now a class directly in the DRAVEVIO.Robotics.Dcl namespace, not a namespace of its own, and the restart mode WarmStart is now called Warm. The warm-restart confirmation still has to open a short-lived controller connection and warm-restart it.

Right now the file imports DRAVEVIO.Robotics.Dcl.Controller as a namespace. The restart handler builds a DRAVEVIO.Robotics.Dcl.Controller.Controller inside a using block and calls Restart with Controller.RestartModeType.WarmStart. The DCL library now makes Controller a type in the Dcl namespace, so none of these names resolve. I'll change the import to "using static DRAVEVIO.Robotics.Dcl.Controller" so the controller's static members and nested types can still be used. The construction becomes DRAVEVIO.Robotics.Dcl.Controller, and the restart mode becomes Warm. A short "Controller" would probably still work through the Dcl import, but I'm keeping the fully qualified name, as the original line did.

The using block stays as it is, so the connection is still disposed right after Restart. Another file has the same import and gets the same fix. I'll search the project for any leftover Controller-namespace imports and WarmStart references. A test should confirm that answering Yes calls Restart with the Warm mode, that answering No does nothing, and that the controller is disposed in both cases.